The character select screen has fallen out of step with the engine's current menu, FSM, fade, matchmaking and networking enums. It still refers to button, state-step, fade-state, presence and context-message values by names the engine no longer uses, so the screen does not line up with the rest of the game. The screen needs to compile and behave correctly again. The pair-controllers prompt should sit on the Y menu action. Online searches should only match sessions in the same game mode. Fades should finish before the next state starts. Host messages must reach clients with the right ids.

Right now CharacterSelect uses an older set of identifiers. Its state handlers switch on FSM.StateStep.Enter, Execute and Exit. The pair-controllers label is set on MenuButtons.Reset. The fade state handler waits for FadeState.None. Each outgoing host message is built from named members of CharacterSelectionContextMessage: SetMaxAllowedPlayer, GoToDimensionSkip, DimensionLevelChanged, GoToSurvival and GoToLevel. The matchmaking filter uses NetworkFindComparion.None and, for story, OnlineGamePresence.Story. Other screens are being moved to the same vocabulary. The world map HUD, the survival results screen and the leaderboard now use MenuButtons.Accept, Back, MenuActionX and MenuActionY, and the survival results screen tests FadeState.FadedIn. So this file has to follow.

The state handlers are a straight mapping. Enter becomes Constructor, Execute becomes Tick and Exit becomes Destructor, and Render stays as it is. Each block keeps doing what it did. The intro resets its state and the dimension-skip controller. Select marks the intro Done so DisableInput is cleared. WaitingForPlayers shows and hides its panel and launches for the host at the full player count. FadeToSection and DimensionSkip turn character input off on entry and back on at teardown. I need to check that teardown still runs on every path out of FadeToSection and DimensionSkip. Otherwise input stays disabled after a fade.

Two changes alter behaviour, not just names. First, the fade handler currently moves to _nextState when the fade state is None. I want it to move only once the fade-in has fully finished, which is FadedIn. That matches the check the survival screen now uses before allowing a skip. The first phase of the handler is unchanged: it sets _dimensionSkipVisible and asks for the fade-in. Second, the find rules pass a comparison of None. That probably means the ONLINEGAMEPRESENCE value was never used to narrow results. Arcade, story and survival searches should compare with Equal so they only match sessions in their own mode. The story presence value is now called Stage, so the story branch uses that.

The context messages are the delicate part. Rather than naming members on CharacterSelectionContextMessage, I build each id from this class's own ContextMessages values, cast to CharacterSelectionContextMessage. These are MaxPlayersChanged, GoToDimensionSkip, DimensionLevelChanged, GoToSurvival and GoToLevel. The outer packet type stays CharacterSelectionContainer.ContextMessages.CharacterSelectionMessage, and the payloads do not change. That means a byte for the cap, an Int32 for the skip level, a byte for the dimension level, the dimension name plus the intro flag, and the level path. The cast only works if the numbers match what the receiving side switches on. I still need to check the receiver and confirm the local enum lines up value for value. A quiet shift there would send clients to the wrong screen.

The button change is small. The pair-controllers prompt moves from Reset to MenuActionY, which fits how the leaderboard now places its filter prompt. Accept and Back icons are already on the new names. I should also look at whatever input check triggers pairing, so the label and the action stay on the same button.

For tests, I want to cover several things. A host-to-client round trip for each context message should land the client in the matching state with the same payload. The FadeToSection state should not change until the fade reports FadedIn, and input should be back on afterwards. Session searches in each game mode should return only sessions whose presence equals that mode. The pair-controllers prompt should show on the Y action.